The view models no longer build against the current shared models. `AppEnums` and `PaymentMethodInformation` are now types with nested members rather than namespaces, and the iOS member of `DeviceOSEnum` is spelled `IOS`. The card-update flow, like the other payment flows, has to compile again. Each request must still report "iOS" on iOS devices and "Android" on every other device.

Today this view model imports `DRALEVIA.Mobile.Models.AppEnums` and `DRALEVIA.Services.Client.Models.PaymentMethodInformation` as namespaces. It then compares `Helper.CurrentDeviceOS()` against `DeviceOSEnum.iOS` to fill `PayChannel` on the `UpdateCardProfileRequest`. Both imports probably name types that hold nested enums and classes, so a plain using directive cannot resolve them, and the `iOS` member no longer exists.

One option is to qualify every use, such as `AppEnums.DeviceOSEnum`. Turning both directives into `using static` is simpler: the nested types come into scope unqualified and the method bodies stay almost untouched. After that, only the member name changes to `IOS`. The "iOS" and "Android" literals stay the same, and any OS that is not iOS still falls through to "Android".

The same import and member fix is needed in the other payment view models. Nearby breakages also need a look: `Common.Helper` may now be ambiguous and need `Mobile.Common.Helper`, `Constants` may need a static import, and the result of `ReloadCurrentProfile` is probably checked against a renamed `AuthenticationEnum` member.

A test should fix `PayChannel` as "iOS" when the device reports iOS and "Android" otherwise. It should also confirm that `TenderType` parsing on the update request is unaffected.